The test of first-launch asset download and the second launch fails or turns brittle whenever the downloaded bundle is saved under any name other than "pirateassetbundle". The test should still check that the first launch writes exactly one bundle and that the next launch keeps it instead of downloading it again. It should not depend on the bundle's exact filename, which the game may vary.

Right now the test hardcodes "pirateassetbundle" as the name of the downloaded file in game.DataPath. It asserts that this file exists after the first download. It then deletes it and rewrites it with "kept", restarts, and checks that the contents survive the second start, which shows no new download happened. If the game stores the bundle under another name, the existence check fails. Worse, writing "kept" to that hardcoded path would create a new stray file rather than overwrite the real one. I'll stop naming the file and find it instead. After the first launch, DataPath should hold PlayerPrefs.txt plus one bundle, so I'll take the only file that isn't PlayerPrefs.txt using Single. That still checks a bundle was written, and also that exactly one was, which is stricter than File.Exists. This presumes nothing else writes into DataPath. Any new artifact there would break Single, and that is probably a failure worth seeing anyway.

With the real path in hand, the delete-then-write pair is redundant. File.WriteAllText overwrites the file, so one write of "kept" is enough. The rest stays the same. The second launch should show LoadingText and not DownloadingText, land on TitleScene, and leave the file reading "kept". It should also bump sessionCountinNumber to 2 and keep the UserID unchanged. Single requires System.Linq, so I need to check the using directives.